The insurance print report has two faults. First, rows that belong to the same policy are not grouped correctly: when deciding whether a row continues the previous group, the comparison of the request date looks at the wrong date. Second, the [AGE] placeholder in the report templates is never filled in, so the patient's age does not appear. Both should print correctly.

Within the row loop, the grouping test compares PTNO, COMPANY, POLICY and REQUESTDATE against the current row. For the date, though, the row side is formatted from the APPROVEDDATE column instead of REQUESTDATE. The held REQUESTDATE is presumably set from the request date, so whenever the approval and request dates differ, two rows of one group look different. The group then splits: a fresh rule line and serial number appear, and the policy cells repeat. The fix is to read REQUESTDATE from the row, so both sides of the comparison use the same field and the same "dd/MM/yyyy" format. I should confirm that the place where REQUESTDATE is assigned also reads that column. A row with a null or empty REQUESTDATE would still fail at CDate, and this fix does not handle that.

For age, the header substitutions fill [DOB], [Address] and [Mobile] but not [AGE], so I add a Replace that HtmlEncodes _patient.PtAge. The pending-bills alert path fills the same placeholders from _crm and needs the same line. The test helper should clear the insurance and billing tables for the patient between runs, and should decode entities so the printed text can be matched. Tests should check that rows sharing a request date but having different approval dates print as a single group, and that the age appears.